The scrolling annotation handler reaches the exercise's audio track through an accessor with an unreadable name, `NPdeUAA`. Anyone reading how `/skip`, continue-scrolling and offset handling pause, seek or resume the song cannot tell what that call returns. Related handlers for jumps and phrases are being moved to readable names for the same shared members. This handler should call the audio-track accessor by its descriptive name too, so the annotation code reads consistently. Playback behaviour must stay exactly as it is.

In ScrollingAnnotationHandler, every interaction with playback goes through `LanleTor.VfNRIWf.NPdeUAA()`. The continue-scrolling branch pauses the song and starts `ResumeAfterOffset` from the current playback position. The skip branch looks up the paired end annotation in `skipRanges` and seeks to `end.Time`. `SetOffset` computes `resumePosition` from the current position plus the offset. The coroutine restarts the song when it finishes. All of these call the same accessor, and its name says nothing about what it returns. JumpAnnotationHandler is moving to the readable name `GetExerciseAudioTrack()` for this same call, so this file would otherwise be the odd one out.

The fix is a straight rename at each call site to `GetExerciseAudioTrack()`. Arguments stay the same: `PauseSong(false)`, `SeekPlaybackPosition(end.Time, true, false)` and `StartSong(false)`, and reads of `CurrentPlaybackPosition` are unchanged. I'm keeping `LanleTor.VfNRIWf` as it is, since only the accessor is being renamed here, and renaming the receiver would widen the change beyond what the other handlers do. The accessor's declaration has to carry the new name. Any other callers of the old name, probably elsewhere in the exercise code, need a look so nothing still refers to `NPdeUAA`.

Behaviour should not move at all, so a test would run a `/skip`…`/endskip` pair and a continue-scrolling annotation and check three things: the seek lands on the end annotation's time, the song pauses and resumes, and `resumePosition` still equals the current position plus the parsed offset. Mostly, a clean compile across every handler confirms the rename is complete.